Several names in the components code describe the wrong thing. A local in the model-ID selection handler holds a whole CaseNPModel but is called an ID. Other names mislead, are misspelled, or break conventions. Renaming them makes the code easier to read and maintain, with no change in behaviour.

The handler for cmbModelID reads SelectedValue. No SelectedValuePath is set, so SelectedValue is the whole CaseNPModel. The handler then stores it in a local named selectedModelID. That name suggests an identifier, yet the code reads both PartNumber and ProductName from the object. This is confusing, more so because PartNumber goes into BasicParameters.Model and ProductName into BasicParameters.ModelID. Renaming the local to selectedModel fixes it. I keep the null check, both assignments and the OnModelIDSelectionChanged call exactly as they are. I leave the control name and the BasicParameters properties alone, because other code probably binds to them.

This is part of a wider naming cleanup. It includes parameters in RefreshStatusRegisterDisplay, a misspelled visibility method, and the active module group index field. Since the rename is purely local, no test should see any change. The one thing worth checking is that selecting a model still updates Model and ModelID and still raises the event.